When a player finishes the last race and presses MENU on the reward page, the menu still offers "continue", and it points past the final level. The same happens after a boot whose saved level is past the end. Such a run should start again from the first race, with only the fresh-start option shown.

The player data loads the saved current level and best laps from PlayerPrefs. It resets only when the final page runs, and that page runs after the last race's reward page. If the player presses MENU on that reward page, the start page is entered while the current level equals LevelsCount. So btContinueSP is shown and would load a level that does not exist. A save taken at that moment has the same problem on the next boot. I want to guard both entry points, not move the final-page reset. Loading resets when LevelsCount equals the current level. OnStartEnter does the same before the start page decides which buttons to show. Those are the two ways a stale past-the-end level can reach the menu.

The test should pin down both paths. First, boot with cl=int:4, continue, race up to 2 and press MENU. Continue must be hidden, starting a race must load level_2, and no errors should appear. Second, boot with cl=int:5. Only btPlayStart should be shown. I am inferring the exact level numbering from the test's boot arguments, so I need to confirm it against LevelsCount.